The shared caching, interaction-context and progress-reporting APIs have been reworked, and the store status preset code still uses the old calls. It no longer builds against them. That covers the staleness check and item access on the preset cache, reading the invoking command, recording per-order permission failures, and finishing a bulk status update. Bring this code onto the current APIs without changing behaviour. Presets should still sort and filter by store and target as before. Orders the user may not edit should still be reported as problems. A bulk update should refresh on success and show a message when anything failed.

Today the preset cache is checked with `statusPresets.IsStale()`. When it reports stale, the code sorts `GetItems()` on column 4 ascending and returns true. The default-preset lookup and the non-default listing both iterate by casting `GetItems()` to `CollectionCore<StatusPresetEntity>`. The command handlers read the preset or store from `context.GetCommand().Tag`. The per-order and per-item savers call `progressReporter.Failed(key)` when the user lacks `OrdersEditStatus` on that key. The bulk job's `ResultReady` handler checks `e.GetFailedKeys().Count`. It calls `context.Complete()` when that count is zero, and `Complete(InteractionResult.Confirmed, GetCompletionMessage())` otherwise.

None of these calls fit the reworked infrastructure, which is why this file breaks. Elsewhere in the same wave, other callers are being moved to renamed members, for example an editor's `Apply` becoming `SyncOrderItem` and `GetOrdersAsync` becoming `GetWarehouseOrders`. This is a rename-driven migration, not a behaviour change. The cache now exposes a dirty flag as a property (`IsDirty`) and a typed `EntityCollection`. The context exposes `Command()`. The reporter records problems with `AddIssue`, the result args expose `GetIssues()`, and the context finishes with `Refresh()` or `ShowError(result, message)`.

I could keep the old shapes with local adapters or extension methods that forward to the new members. That would spread the old vocabulary and hide the mapping. I'd rather rewrite the call sites directly. The typed `EntityCollection` also lets me drop the explicit `CollectionCore` casts in both loops, which removes a cast that could fail at runtime if the collection type ever shifted. Everything else stays as it is: the `lock (statusPresets)` blocks, the sort column and direction, and the filter conditions. That includes the `EntityState.Deleted` check in the default lookup and the nullable `filterStoreID` comparison in the listing.

The completion path is where semantics could drift, so I want to get the mapping right. A success with zero issues maps to `Refresh()`, which probably reloads the grid so the new local statuses show. The failure path keeps the same result and message and only goes through `ShowError`. I should still check that `ShowError` with `InteractionResult.Confirmed` presents the message the way the old `Complete` overload did. I also need to check that `IsDirty` resets after the caller consumes it, as `IsStale()` presumably did. Otherwise the sort would run on every call.

Tests should pin down the following:
- A dirty cache triggers the sort and returns true.
- The default lookup ignores deleted presets and matches on store, target and `IsDefault`.
- The listing excludes defaults and respects a null store.
- A key without edit permission is recorded as an issue and not saved, for both orders and order items.
- The result handler refreshes when there are no issues and shows the completion message when there are.
- `ConfigureStoreOnclick` still opens the editor on the status presets panel for the store taken from the command tag.